The tablet app needs to download the products it can order for the customers it serves, along with each product's related details such as brand and default order facility. Today it cannot fetch only what has changed, so every sync would have to resend everything. What is wanted: a first fetch with no time stamp returns every product linked to a customer enabled for mobile orders. Later fetches that pass back the time stamp from the last download return only products where something has changed since, including changes to related rows like a renamed brand.

The tablet works from customer–product links (the CustomerMobileProduct table, with a sort order) on customers flagged with EnableMobileOrders. Each product it receives has to carry its related records: produce, variety, colour, grade, size, handling unit, pack type, brand, item brand, fruit label and default order facility. A plain full fetch would work but is wasteful on every sync. A delta keyed only on the Product row's own time stamp would miss edits made to a related table, such as a brand description, even though the tablet shows those too.

I plan to give each returned product model a ConcurTimeStamp equal to the newest row version among the product and the related rows it carries. A fetch with a time stamp then returns only products whose newest row is strictly later than that value. With no time stamp (Nothing), it returns everything for the mobile customers. Checking each joined row's version against the value is simpler than tracking a change log. It also means the value the tablet stores after a download already covers every table it depends on. The comparison has to be strictly greater, otherwise passing back a product's own time stamp would send it again. I still need to check how products without an optional relation, such as a missing item brand, take part in the maximum, probably by ignoring nulls.

Beyond the service method, the mobile product model probably needs nested brand and facility objects and the time stamp property. The contract the tablet calls needs the nullable since-parameter. Those parts still need a look.

The test should build a complete product on a mobile-enabled customer, link it through CustomerMobileProduct, and check the first fetch. It checks the product code, the brand code and the default facility code, which comes from the fixture facility "PH1". Fetching again with that product's ConcurTimeStamp must leave it out. After updating only dbo.Brand's description for "BM3", the same since-fetch must return that product exactly once with the new description "Brand M3b". That proves a change in a related table alone is enough to resend the product.